With a control map set to the two-analog-button control type, such as two gamepad triggers driving one motor, the master smoothing setting only affects the first button. Pressing the second trigger fully jumps the motor straight to its end instead of easing there. Both buttons should follow the same smoothing and configuration, so either trigger moves the motor equally smoothly.

In AnalogButtonMovementControlAxis, both two-button branches read the second provider with inputProviders[1].ReadCurrent() and pass no arguments. The first button is presumably read with configPassThrough, so it gets the configured smoothing and the second one gets the raw value. That explains the jump: a full press of the second trigger arrives at full strength on the very first frame. The fix is to pass configPassThrough in both places the second provider is read. Both branches need it, not just the one that diffs the two values, or the behaviour still depends on the path taken. I could smooth the combined output inside the axis instead, but that would smooth the two buttons differently from a single-button setup. Reusing the same pass-through keeps one source of truth for the config.

The test builds a map with the left trigger as provider 0. It adds a second InputSystem provider for the right trigger at index 1, switches the config to TwoAnalogButton, and sets smoothingMaster to 0.9. After one 0.02 s step with the right trigger fully pressed, the target should stay within 0.5 to 0.6, close to neutral rather than at the end. Next I release the right trigger, fully press the left, and step again; the target should stay within 0.4 to 0.6. That checks the handover between buttons is also eased.